The robot discovery scan over the local /24 never probes the highest usable host address. With a typical .0/.255 network it stops at .253, so a robot sitting at .254 is never found. The scan should cover every usable host address up to and including the last one.

The address enumerator computes `lowest` as the network byte plus one and `highest` as the broadcast byte minus one. It then loops while `b < highest`, so `highest` itself is never yielded. The comment already admits this: with .0 and .255 it covers .1 to .253. That is an off-by-one, and a device at .254 is skipped. Only the last octet is scanned, so for masks wider than /24 just the device's own /24 is covered. That limitation stays.

The obvious fix is `<=`, but with a `byte` loop variable that is risky. If `highest` were 255, `b++` would wrap to 0 and the loop would never end. I'll make the counter an `int` and cast to `byte` only when building the `IPAddress`. I'll also update the comment to say .1 to .254. A test should check that with .0/.255 the yielded set runs from .1 through .254 with nothing missing. It should also check that a narrower subnet includes its last host and that the enumeration finishes.